The activity details view crashes in two cases. One is when a full-width hyperlink attribute has no data record behind its first system attribute. The other is when the header data record is missing for two particular clients (ids 12358 and 12789). Those activities should open and render normally instead of throwing.

Today the full-width hyperlink case builds a HyperlinkCell_VM from da.SystemAtts[0].DataRec.vString(). If that DataRec is null, this throws a null reference exception and the whole activity details view fails. The header code for clients 12358 and 12789 has the same weakness: it calls drHeader.vString() unconditionally. Missing records are probably legitimate in some activities, so the fix is to tolerate them rather than require them upstream.

For the hyperlink I'll use the null-conditional call and pass a null target into HyperlinkCell_VM. The label still comes from da.D. I still need to check that HyperlinkCell_VM copes with a null URL when rendering or clicking. For the header I'll coalesce to "" so the existing empty check falls back to da.D, which is the behaviour we already have for an empty header. I'm leaving SystemAtts[0] itself unguarded. Tests should cover a null DataRec on a hyperlink attribute, and a null drHeader for those clients producing da.D as the header text.